Two test scenes, one using ScrollCamera and the other ScrollCamera2, each build the same walkable floor by hand. Each builds a large walk mesh over the floor plus a small "Right" strip near the right end, where a click walks the player far enough for the camera to scroll. The two blocks are identical except for the object names, so any tweak to sizes, layer or screen limits has to be made twice and can drift. I want both scenes to build this floor from one shared definition. The resulting objects, names and settings must stay exactly as they are now.

Right now the ScrollCamera scene builds "WalkMesh6" and "WalkMesh6Right", and the ScrollCamera2 scene builds "WalkMesh6b" and "WalkMesh6bRight". Both use the same steps. Each makes the objects under threeD with Make(name, threeD, true) and puts them on layer 9. The floor sits at (0, -0.5, 5) with scale (40, 0.1, 40), and the strip sits at (7, -0.45, 3) with scale (2, 0.1, 2). Both get a BoxCollider and a MeshRenderer. The floor also gets a WalkMeshScript with screenXMax 1 and screenYMax 0.6, and that script is assigned to si.walkMesh. The only real difference is the name prefix, and each strip's name is always its floor's name plus "Right".

So I'll put one static helper in the partial Scenes class, next to the existing Waypoint helper. It takes the base name, the threeD parent and the SceneInfos, and derives the strip name by appending "Right". Both scenes then call it with "WalkMesh6" and "WalkMesh6b". I'm not passing the positions, scales or screen limits as parameters. Both callers use the same values, and extra knobs would only invite the two scenes to diverge again. If a future scene needs something different, it can grow parameters then. The helper gets a short summary comment, because the purpose of the strip isn't obvious from its geometry.

One detail to watch is ordering. The first scene sets si.walkMesh after building the strip, and the second sets it before. Within this setup code the assignment doesn't depend on the strip, so I'll set it right after the WalkMeshScript is configured. That matches the second scene and probably makes no difference to the first. Nothing else in either scene needs to change, since the ScrollCamera and ScrollCamera2 setup that follows stays the same.

A test should pin down that each scene still ends up with the same names: "WalkMesh6" and "WalkMesh6Right", and "WalkMesh6b" and "WalkMesh6bRight". Both objects should be on layer 9, with the expected positions, scales and colliders. si.walkMesh should point at the floor's WalkMeshScript, with screenXMax 1 and screenYMax 0.6. Clicking the strip should still walk the player far enough for the camera to scroll.